The crop effect's feather setting does not soften the crop edges the way softness does; it only affects the crop shape. A feathered crop should fade out at its edges, and when feather and softness are both set, the larger one should decide how soft the edge is.

In BuildCropBrushFromEffects, each crop effect's geometry comes from CreateCropGeometry, which currently receives feather along with the crop margins and rotation. The running maxRot value, which the comment says actually carries edge softness into CreateBrushFromGeometry, only ever takes softness. So feather only changes the shape of the cut and never blurs the edge, which is why a feathered crop does not fade. The fix is to stop passing feather into the geometry and fold it into the value that reaches CreateBrushFromGeometry, taking the larger of feather and softness for each effect and the largest across all effects. I keep the misleading maxRot name and its comment, and only add the word "or" to the comment's wording.

The CreateCropGeometry definition, probably in this same file, has to lose its feather parameter. Any other callers of it also need checking. The empty-geometry path still returns a transparent brush and bypasses the cache, and feather no longer affects whether the geometry counts as empty. A test should check that a crop with feather and zero softness gets a soft edge. It should also check that the crop geometry itself no longer changes with feather, and that the larger of feather and softness wins.